The public helper that keeps only the nodes within a straight-line horizontal distance of a central point has a garbled name, OrderListByIsoVolDwazo, a phonetic misspelling of the French "vol d'oiseau" ("as the crow flies"). That makes it hard to find and understand. Callers should be able to use it as OrderListByIsoVolDOiseau, with its behaviour unchanged. Its internal position variable should also have a clearer name.

The method takes the central node's Point world coordinates. For each node in pNodes it takes a position: a Point's WorldCoordinates, or the first entry of a Track's Points. Nodes with no map object, or with another map object type, are skipped. A node is kept when the squared x/z distance is strictly less than the squared distance. The logic is sound. Only the names are poor: the method name is an unclear spelling of "vol d'oiseau", and the local tmpV says nothing about holding the node's position. I rename the method to the correct French phrase and tmpV to lPosition. The filtering expression itself stays the same.

The method is public static, so renaming it breaks any caller still using the old name. I still need to search the project, and any scripts or reflection-based references, for OrderListByIsoVolDwazo. I could leave an obsolete forwarding alias, but a clean rename seems preferable if nothing else uses it. The "Order" part of the name is also misleading, because the method filters rather than sorts, but I'm leaving that alone. A test should pin down that the output is unchanged. In particular, a node exactly at the given distance is excluded, a Track is measured from its first point, and nodes of other types are dropped.